The method that merges a new score into the stored top three ranking is hard to read. Its working list is called `a`, and it converts the sorted result to an array and straight back to a list. Tidy it so the intent is clear, with ranking behaviour and saved values unchanged.

Right now the method copies `_rankScore` into a list named `a`, appends the new score, sorts descending, and then calls `ToArray().ToList()` on the ordered sequence. The array step does nothing useful, because `ToList()` on the ordered sequence already gives a fresh list. It then copies the first three entries back into `_rankScore` and writes each one to PlayerPrefs under "PlayerRank" plus the index plus one. The name `a` says nothing about what it holds, so I'll rename it `scores` and drop the extra conversion. I'll leave the loop and the PlayerPrefs keys alone so saved data stays compatible.

This is a pure refactor, so nothing else should need to change. A test should pin down the example in the comment: [500,300,100] plus 400 gives [500,400,300]. It should also cover a score lower than all three, which leaves the ranking unchanged, and a tie with an existing score. The loop assumes `_rankScore` holds at least three entries, and that assumption doesn't change.